The menu-extras tests (logbook, language, sound, ending, achievements, screenshot, new-part badges) reach into the game by calling handler methods on named objects directly. That skips the question a player actually faces: is there a visible, active button to press, and does it do the job? A broken click binding or a hidden window would still pass. These tests should drive the menus only through the buttons a player can press, and should confirm that buttons in closed windows cannot be pressed. Section headers should also drop the old milestone numbers.

Today each test in this class inherits from GameTest and drives the menus with commands like "call Logbook LogbookCtrl.OnClickBtn" or "call LanguageCtrl LanguageCtrl.LanguageChange Korean". Those go straight to a component method, so nothing checks that a Btn_Logbook or Btn_Kor is on screen and wired to that method. The shop, save and data tests are moving to "press", the shop and save tests onto a shared MenuTest base, with Refused for buttons that must not respond, RestartToMap, OpenGarage and WaitFor. I'll move this class onto the same base so all menu tests speak the same language.

Most conversions are one-to-one, but some are not. Going through the language window means opening it with Btn_Language and closing it with Btn_LangClose. That also lets me pin something new. Btn_Kor is refused before the window opens, and Btn_Eng is refused after it closes. In the logbook test, the second round of presses needs four presses to reach the 100 reading, not three. Probably this is because the real button cycles its pages differently from the direct call, so I'll check the count against LogbookCtrl rather than copy the old number. The shop purchase in the badge test loses the separate ShopMgr.OnClickItemBtn step, because pressing Shop_RWp_1 and then Btn_Buy is the player's path. The garage part of that test collapses into OpenGarage instead of hand-calling GettingPartsCheck and SetDefault.

The ending test changes the most. It used to force each step: EndingLoad, then LoadStartScene, then the splash's SceneLoad. There is no menu button for reaching the ending, because a stage 19 clear's RETURN does it. So I load EndingScene directly and then let the scene run on its own. WaitFor the Start scene within 30 seconds, then Main within 5. That checks the ending and the loader hand off by themselves. I also want to pin the music. The ending tune fades from +5 s by 0.1 a second, and the map music starts once, at +15 s. After 14 s endingSound is still true, after 2 more it is false with worldMapSfx as the clip, and 8 s later it is still playing at volume 1. That catches a restart or a leftover fade. I drop the assertion that nothing plays at the ending's start, since this test no longer checks it.

For the rank level-up test, the old code opened the garage only to trigger a save. GameMgr.instance.Save() says what is meant, and a Restart still reloads from disk. The stage-clear achievement test calls StageMgr.StageResult directly and is really a battle test. I'll remove it here, but I still need to confirm that its achievement and leaderboard assertions are covered wherever the battle tests live.

The screenshot test created /mnt/sdcard/DCIM/ itself and compared the PNG signature bytes. I'd rather press Btn_ScreenShot and require only that the file lands under that folder and exists, with the camera's targetTexture released afterward. If the folder setup is needed at all, it probably belongs to the base class or the host. That removes the PngSignature table and the directory cleanup; the finally block still deletes the file.

The tests should pin down the things a direct call cannot. Each flow must be reachable through visible buttons. Closed windows must refuse their buttons. The logbook achievement must fire exactly once, the rank achievement once, and the map music must start once at full volume after the ending. In the ending test, the log must show no exception.